Deep copies of the hero list lose data. The copied list has no circular saws, and each copied hero's type and relive flag revert to their defaults. Any code that works on a snapshot, such as saved state or rollback, therefore sees a different world than the original. The copies should carry these fields across faithfully.

Right now `HerosList.DeepCopy` deep-copies the other entity lists, such as `spikes`, element by element. It deliberately skips `circularSaws`, so the copy's field stays null. `SocketHeroData.DeepCopy` copies most fields but skips `type` and `bReliveFlag`. Its doc comment claims `moving` is skipped too, but the code already assigns `moving`, so that comment is wrong as well. To fix this I give circular saws the same null-guarded loop the spikes get: create a new list and add `DeepCopy() as CircularSaw` for each element. I also assign `type` and `bReliveFlag` directly, since they are plain values like their neighbours, and I rewrite the summary comment to match.

Edge cases: a null `circularSaws` should stay null in the copy rather than become an empty list, which matches how `spikes` is handled. Each saw must become a distinct object, not a shared reference. I still need to confirm that `CircularSaw` implements `DeepCopy` and returns the right type, because otherwise the `as` cast yields null entries. A test should copy a list that holds saws and a hero with a non-default type and relive flag. It should then assert the values are equal, the references differ, and a null saw list stays null.